The deposit pickers for the operational, reconditioning and defect deposits only filter by quality deposit typology when a separate "QualitaPlus" licence module is active. Elsewhere, quality features are gated by many different module names. Customers who hold the quality licence should get consistent quality behaviour everywhere, so these three pickers need to respond to the same single quality module as the rest of the application.

Right now `CodDepOperativo_BrowserFilter`, `CodDepRicondizionamento_BrowserFilter` and `CodDepDifettosita_BrowserFilter` each check `LicenseHelper.IsEnabled(ModuliGestionali.QualitaPlus)`. When that is true they add a `TipologiaDepositoQualita` filter. The operational picker excludes `TipoDepositoQualita.Operativo`, the reconditioning picker excludes defect-typed deposits, and the defect picker offers only defect-typed ones. Otherwise every deposit is listed. The rest of the codebase uses a scatter of names for the same idea: `GestioneQualita`, `Qualità`, `QUALITY`, `QualitaBase`, `QualitaProduzione` and others. I'm consolidating all of them on `ModuliGestionali.Qualita`, so these three checks move to that value too. Keeping `QualitaPlus` here would leave the deposit pickers out of step with the quality features they feed.

I'm changing only the enum value and keeping the filters themselves as they are. The fallback still applies: without the licence, no filter is added. The inline comments still mention QualitaPlus and will need rewording later to avoid confusion. Any remaining references to the old enum members elsewhere also need a look, and so does whether those members should be dropped from `ModuliGestionali`. A test should check two cases for each of the three pickers. With the quality module enabled, the typology filter is added. With it disabled, no filter is added at all.